In ClientSocket, the check that decides whether an outgoing message's protocol is added to the pending request list uses a boolean named only `flag`. The name says nothing about its meaning. It should make clear that it marks protocols on the global ignore list, so the waiting logic is easier to read and maintain.

This block runs when we are not waiting to close, GlobalManager is waiting to open, the message major is not 12000, and the protocol is outside a hard-coded exclusion list. It then walks `ignoreMessage`, if that list is non-null and non-empty. When the protocol matches an entry, it sets a local boolean and breaks out of the loop. It adds the protocol to `requestList` only when that boolean is still false. The boolean is called `flag`, which hides that it means "this protocol is in the ignore list." I want to rename it to `ignored`, because that reads naturally at the point where it is checked.

This is purely a rename. The conditions, the loop, the break and the add to `requestList` stay the same. Simplifying the loop to a `Contains` call is tempting, but it is a separate refactor, so I will leave it alone. The variable is local, so nothing else in this block depends on the name. No new test is needed. Existing behaviour around `requestList` should still hold, and a successful compile confirms no reference was missed.